The Coolbar's add-shortcut and edit-shortcut handlers need to fill in the shortcut dialog before showing it and read the user's entries back after OK. Today the dialog's name, shortcut, target, arguments and working-directory fields, its two mode radio buttons and its OK button cannot be reached from outside the form.

frmShortcut keeps its inputs as private designer controls: txtName, txtShortcut, txtTarget, txtArguments, txtWorkingDirectory, radShortcut, radTarget and btnOk. Code in other classes has no clean way to pre-fill these or to read them after the dialog closes. I'll add Friend accessor functions, one per control, returning the control itself. Friend keeps them inside the assembly. Returning the control rather than copying its value lets the caller set text, checked state or focus as needed. Changing the designer modifiers instead would expose every control and is more likely to be undone by the designer.

The two radio names are easy to mix up, so the summary comment states that radShortcut is the shell-link choice and radTarget is the target choice. The Coolbar add and edit handlers still need a look to make sure they use these accessors and read the values only after OK. A test should check that each accessor returns its matching control, in particular the radio-button mapping.